The intro test suite contains a test that checks the store platform client keeps running after the main menu and records achievements. That test depends on the Steam store integration, which the intro tests should no longer rely on. The intro tests should cover only the intro and menu flow, with no store-platform dependency.

The intro test class currently ends with a fact, After_the_main_menu_the_store_platform_still_runs_and_takes_achievements. It goes to the main menu and asserts that GameInitialize exists and that StoreClient.IsRunning is true. It then resets achievements, clicks NewGame and unlocks a Skitarii Ranger troop blueprint through SaveManager's dataArk team. Finally it asserts that the ACH_BASE_16 achievement was granted. This is the only place in the class that pulls in Steamworks, so that using directive exists just for this test. The test checks store integration, not intro behaviour, and it ties the suite to the Steam client.

I am deleting the test and the Steamworks using. I am not stubbing StoreClient: a fake store would only test itself, and the test's real purpose was coverage of the platform integration. The other tests remain in place, including the load-game window test that precedes this one. The other usings, such as Mechanicus.Saves and UnityEngine, probably still have users in the remaining tests, so they stay. Any achievement coverage still wanted would belong in a dedicated store-integration suite, and whether one exists still needs a look.